When the user finishes editing the DJCG_ZQKSC_ZCSL text box and moves focus away, nothing in the form reacts. The form should check or process that quantity entry as soon as the field loses focus, as several other input fields across the app already do.

In the designer setup, DJCG_ZQKSC_ZCSL_TextBox gets its margin, MaxLength of 16, name and other visual properties, but no Leave event is wired. Whatever post-edit handling the form needs for this quantity field never runs when the user tabs or clicks out of it. Similar text boxes elsewhere, such as GGYW_KYEDZY_SBSL_TextBox and DJCG_ZTGCC_ZTGGS_TextBox, are getting Leave handlers in this same round of work, so this is one field in a consistent pattern.

I am subscribing DJCG_ZQKSC_ZCSL_TextBox_Leave through the designer's InitializeComponent, in the usual this.X.Leave += new System.EventHandler(...) form. I'm not using Validating or TextChanged: Validating can block focus from moving, and TextChanged would fire on every keystroke, which is wrong for a finished entry. The handler method itself must exist in the form's code file, or the build fails. It should probably cope with an empty or non-numeric value. A test should confirm that the handler runs exactly once when focus leaves the box and does not run while the user is typing.